On the interface control, choosing "go to last page" while the planification tasks grid or the data errors grid is empty misbehaves. It ends up with an invalid page index of -1 and refills the grid for nothing. An empty grid should simply stay as it is.

The last-page handler checks which panel is visible: PnlPlanificationTasks or PnlDataErrors. It compares the stored page index in Session ("SuivieTaskCurrentPageIndex" or "DataErrorCurrentPageIndex") against PageCount - 1 of the matching grid. If they differ, it stores PageCount - 1 and calls FillPageGrid or FillPageGridDataErrors. When the grid has no rows, PageCount is probably 0, so the target becomes -1. That never equals a stored index of 0 or more, so -1 is written into Session and the grid is refilled with a negative page index, which probably fails or shows garbage.

The smallest fix is to add a PageCount > 0 check in front of the existing comparison in both branches, so an empty grid does nothing. I prefer this over clamping the target to 0, because clamping would still trigger a needless refill. Tests should check that with zero pages neither Session key changes and no fill method runs. With one or more pages, the jump to PageCount - 1 should still happen when the grid is not already on the last page.